The comments in this collection class's infrastructure code misdescribe the event handlers. The region is labelled as properties. The summaries claim the handlers recalculate object positions. Readers are misled about what the handlers actually do. The region label and the doc comments should say what the code really does.

The class has a handler that receives collection change notifications, with sender and e parameters, and another handler hooked to the items. Both sit under a region labelled "Properties", which is wrong for event handlers. The first handler's summary says it recalculates the position for all objects when items are added. As I understand its body, it subscribes to PropertyChanged on each added item and unsubscribes from each removed one. The second summary is garbled ("hooked up to  event handlers") and also speaks of recalculating positions. That probably echoes some earlier purpose and no longer fits.

I'm only fixing documentation. I'm renaming the region to "Event Handlers" and rewriting the two summaries to describe the hook and unhook behaviour and the per-item subscription. I'm not changing behaviour, so nothing needs testing. I should still re-read the handler bodies to confirm that removed items really are unhooked, so the new wording is accurate. It is also worth checking whether a Reset notification detaches old items.